The Outlook sync fails when the app runs on Mono. Whenever the sync code releases an Outlook object, such as the session, a folder, a task item or a recurrence pattern, Mono throws an exception if the object is not actually a COM object. That exception aborts the version check, folder sync or task sync partway through. On Windows/.NET everything works. The sync should finish normally on Mono too. It should still release real COM objects so Outlook isn't left holding references, and it should simply skip objects that aren't COM objects.

Right now the sync class calls Marshal.ReleaseComObject directly on every Outlook/Redemption object once it is done with it. That covers the RDO session after Logoff and the session used to read OutlookVersion. It also covers each RDOFolder in the outlookFolders map after both the folder pass and the task pass, a folder that was just deleted, rdoTask and calItems in the task loops, RDORecurrencePattern objects, an item's parent folder, and the default or list folder used when moving a task. On .NET these objects are always runtime-callable wrappers, so the call is fine. On Mono, ReleaseComObject throws for anything that isn't a COM object. Under Mono the objects we get back are probably not always real COM wrappers, so the first release call raises. Most of these sites sit inside try blocks or loops, so the exception skips the rest of the work: counters don't update, later folders aren't released, and a task update can be cut short.

I could wrap each call in a try/catch. That would hide real failures and be noisy at roughly fifteen call sites. I could also branch on "running on Mono" at each site, but that guesses at the runtime instead of asking about the object. The right question is whether this particular object is a COM object, and Marshal.IsComObject answers exactly that. So I'm adding one private static helper, releaseComObject(object), that calls ReleaseComObject only when IsComObject returns true. Every direct call in the class then goes through it. Behaviour on Windows stays the same because there every object passes the check. The helper takes object so that sessions, folders, items, collections and patterns can all share it.

For edge cases, IsComObject throws on a null argument. The current call sites already dereference the object before releasing it, for example reading EntryID or calling Logoff or Delete, so a null there would already have failed earlier. I'm not adding a null guard that would change which errors surface. Releasing a folder inside the foreach over outlookFolders.Values does not modify the dictionary, so iteration is unaffected. The folder deletion path removes the entry from the map before calling Delete and releasing, and that order stays as is. One gap stays open: newTask, the object returned by item.Move, is never released, and the move path only releases outlookFolder inside the successful branch. I'm keeping this change to the Mono failure rather than reworking those lifetimes.

The syncLocked flag is still cleared inside the lock after the sync finishes, whatever the outcome. With this fix the release at the end of the session no longer throws on Mono, so the "Outlook Sync Finished" message is reached normally.

Other files may also call Marshal.ReleaseComObject on Outlook objects. They need a look, and if they do, they should use the same check. It might be worth moving the helper somewhere shared, but for now it can live privately in this class.

For testing, the key behaviour is that the helper does nothing and does not throw when given an ordinary managed object. On Windows, a full sync should still release the real COM objects and finish with the same counts as before. On Mono, an end-to-end sync should get through the version check, the folder pass and the task pass without the release exception. It should also log the finished message and leave syncLocked false afterward.